Downloaded package files end up in two separate places. Some paths write them to a private ELREVIA/packages folder under the temp directory, others use the shared download cache. The logic that reads a package's manifest and its licence-agreement entries is also copied in several spots. Every package download should go to the one shared cache folder, and each piece of manifest reading should exist once, so the two cannot drift apart.

In this service, the per-package download currently writes to a folder built by hand from the temp path plus "ELREVIA" and "packages". LocalPackageHandler builds the same path in its private _folder field. Meanwhile other download code uses Infastructure.DownloadHelpers.NugetCacheFolder. I will point both places at NugetCacheFolder and drop the hand-built path, so there is one cache. The file name stays {id.Key}.{id.Version}.package. Directory.CreateDirectory still runs first, so the cache folder is created if it is missing. The licence lookup here opens the zip, finds "package.manifest", loads it with XDocument and picks the LicenseAgreement elements. PackageArchiveHandler.GetLicenseAgreementHtml does exactly the same. I am moving that into an internal static LicenseAgreements(zip, name) on PackageArchiveHandler, which lets me drop System.Xml.Linq here.

The error text must not change. Here it read "Package {id} has no package.manifest.", so I pass $"Package {id}" as the name. The archive handler passes file.Path. The same idea applies to manifest reading: InstallationService, the AddOn extension members and GetDependencies each build their own download wrapper. They all should call a single LocalPackageHandler.ReadManifest, and the AddOn members move onto the class itself. Tests should check three things: a package with no manifest still throws InvalidDataException with the old wording, duplicate licence paths are still collapsed by Distinct, and downloads land in NugetCacheFolder.